The registration-complete pop-up keeps firing its hand-off after it is closed. Every show or hide starts a fresh repeating timer, and the click path leaves timers running. Old timers keep calling back into the window. Only one timer should ever be live, and none after the user clicks through.

Right now UC_RegisterationCompletePopUp_IsVisibleChanged assigns a new Threading.Timer to WorkTimer on every visibility change, showing or hiding. Each timer fires after 3000 ms and then every 3000 ms, going through the Dispatcher. The previous timer is simply overwritten. It is never disposed, so it keeps ticking until it is collected. The click handler unhooks IsVisibleChanged before hiding, which stops a new timer from starting. But any timer already running keeps going and later repeats the hand-off.

The fix I want is to dispose WorkTimer before creating its replacement, so only the newest one runs. The click path should also dispose it before hiding. WorkTimer can be null the first time through, so the call must be null-conditional. A callback already queued on the Dispatcher may still run once after disposal, and I should check that this is harmless. The timer's own callback probably needs a look too, to see whether it also disposes the timer. A test should pin down two things: toggling visibility repeatedly leaves one active timer, and a click stops any further hand-off.